Two bugs in reading data from the tester. First, the GB current reading is sometimes wrong: it shrinks each time the response is polled without new data, for example while waiting for unblocking. Second, stored records from a 3581 with firmware 1.03 decode as garbage. That firmware sends 60-byte parts, but the code does not recognise its version number. Both need to read correctly so reports hold real values.

In the GB response handler, the current `i` is built from bytes 2–3 of `pacoteRecebido`. It is then divided by 10 for testers other than T3581/TR3581. That division sits outside the block that fills the measurement. So any call that returns without a fresh packet still divides the stored `i` again. Retries and "waiting for unblock" replies probably reach that path, so the value gets scaled down repeatedly. I will move the division inside the block, right after `i` and `r` are assembled. Then the scaling happens once per packet actually parsed. A test should run a full GB ensaio with the tester replying with an unblock wait for a couple of rounds, and check that the report still passes and the isolation measurement is recorded after it.

In the record download, the condition for the 60-byte layout compares `testadorFirmware <= 3`. But firmware 1.03 is carried as 103, so the old 60-byte path is never taken. The data is then copied from offset 5 in 59-byte chunks and comes out shifted. I will compare against 103 instead. A test should load a stored memory image with firmware 103 and check that the equipment code and date decode correctly.